When a wind trail is set to follow its parent's rotation or its own object's rotation, spawned trails face the wrong way. The Euler angles are being read as a look direction. Trails in those modes should take the actual orientation. Direction-based spawning should keep working as it does now, including leaving the pooled rotation alone when the direction is zero.

Right now the spawn code takes whatever GetRotation returns and, if it is non-zero, passes it straight to Quaternion.LookRotation. The existing comment even admits that Euler angles are being treated as a direction vector. When useParentsRotation or useObjectsRotation is set, GetRotation probably returns Euler angles from a transform. Feeding those to LookRotation points the trail along a meaningless vector. It also skips rotation entirely when the angles happen to be all zero, even though zero is a valid orientation in those modes.

I'll branch on the mode flags. If either rotation flag is set, I use Quaternion.Euler(rotation). This also fixes the zero-angle case, because identity gets applied instead of the pooled rotation being kept. Otherwise I keep the LookRotation path with its non-zero guard, since LookRotation needs a non-zero vector. I should check that GetRotation really returns Euler angles in both flag modes. A test should cover a parent with a known rotation, a zero rotation in object mode, and a zero direction keeping the pooled rotation.